The idea map editing test sets colours by calling the form's private colour open/close handlers and writing the selector's value directly. It never opens the fill or text colour drop-down or clicks an entry the way a user does, so a broken menu would still pass. I want the test to pick "Red", "Transparent" and "Default" from the real drop-downs with the mouse. It should also check that undo brings back a fill colour after it is made transparent, and that aligning boxes moves the end of a link attached to them.

Right now the mixed-selection test reaches into the form. It fetches the `tsBGColor` button and the `cs_bg` ColorSelector, calls `OnColorOpning`, sets `SelectColor` to Red, then calls `OnColorClosed`. The reset case does the same with `SystemColors.WindowText` to stand for the transparent entry, and the text colour check does it again with `cs_fg`. This ties the test to a private handler name and to the colour the reset entry happens to use internally. It also skips the part a user actually touches: the drop-down items and their click handling. Only these calls use `EvreMex.Tool`, so once they are gone that using can go too.

I will add one small helper in the test class. It opens the named `ToolStripDropDownButton`, finds the single item whose `Text` matches, and sends mouse move, down and up to the drop-down at that item's centre. I send the move first because the drop-down probably only clicks the item it has marked under the pointer. The item is found with `Single`, so this depends on "Red", "Transparent" and "Default" being unique entry names. Choosing by visible text keeps the test independent of how the selector encodes "reset". I prefer real mouse events over `PerformClick` on the item, because I want the drop-down's own hit testing covered, which is probably where a Mono difference would show up.

With real picks, the transparent step can check more. After picking Transparent, b's fill should be `Color.Transparent`. Clicking `tsUndo` should then return b to Red, so the colour change has to be one undoable step. Undo probably clears or changes the selection, so I add a and b back before `tsAlignLeft`. Otherwise alignment would act on whatever undo left selected.

I also want alignment to carry links with it. Before selecting, I drag from a's right-middle point (202,125) to just left of b at (146,325). That should create a link from a to b. After `tsAlignLeft`, b's left edge is at 100, and the last point of `a.ConnectData[b].linecashe` should be (100,325), the middle of b's left side. I rely on the end landing on the left edge at b's vertical middle. If the routing chooses another side, the drop point or the expectation needs a second look. The rest of the section, `tsSizeWidth` and the z-order checks, stays as it is. I only change the comment to say "bring forward", which matches what that part actually checks.

For the text colour, a's `FGColor` is set to black and the history is cleared. Picking "Default" from `tsFGColor` should leave the colour in effect unchanged, so `history.CanUndo` must stay false. This is now tested through the menu rather than by faking the selector. If the menu path records a step even when nothing changes, this assertion will catch it.

So the test should pin down five things. Red from the menu sets a's fill. Transparent from the menu sets b's fill. Undo restores b to Red. Left alignment moves b and the link end with it. Picking Default on a black text colour adds no history. Whether the drop-down answers these synthetic mouse calls correctly under the test host still needs a check when I run the test. If it does not, the fix belongs in the form or the selector, not in going back to private calls.